When a user without rights for this sales scorecard page reaches it, they are redirected to Menu.aspx, but the page keeps working on the request anyway. The rest of page load still runs and writes the "Page Load" log entry. On a postback, the state, city and salesman dropdown handlers, Go, Clear and Export all still execute, so queries run and export output can be produced after the redirect has been issued. Once the user is found to lack rights, the request should go no further: no logging, no data loading and no export.

Page_Load checks the control-level rights and, when they fail, calls Response.Redirect("Menu.aspx", false) and then CompleteRequest. That pair only sets up the redirect and tells the pipeline to skip ahead to EndRequest. It does not stop the page lifecycle already in progress. So execution leaves the if block, closes conUrl, writes the log line and carries on through Page_Load. After that, ASP.NET still raises postback events: ddlCity/ddlState/ddlSalesman_SelectedIndexChanged, btnGo_Click, btnClear_Click and btnExport_Click all run their full bodies, including the Session["dsZMPScoreCards"] read in export.

I'll keep the non-throwing redirect style the page already uses instead of switching to Redirect(url, true). That overload ends the thread with an exception, which probably lands in the page's try/catch blocks and gets logged as an error. Instead, I'll add a per-request private bool, isAccessDenied. I set it in the denied branch, close conUrl there because the early return skips the later Close, and return from Page_Load. Each event handler then begins with a guard that returns when the flag is set. The page instance is created per request, so the field defaults to false and cannot carry over between users. Closing conUrl inside the branch is fine because the later Close is never reached on that path.

The file probably has other handlers I'm not touching, such as grid paging or sorting. Those still need a look to see whether they need the same guard. A test should post back as a user lacking rights, through Go and through Export. It should check that the response is a redirect to Menu.aspx and that no log entry, data binding or export output is produced. An authorized user's postbacks should behave as before.